Several members in the version-info and startup code rely on placeholder local names such as text, text2, num and array. These names say nothing about what the values hold, whether that is a product version string, the index where a suffix starts, or the parts of an account name. The code trims version suffixes and parses openidc URLs in subtle ways, so reading or reviewing it is harder than it needs to be. I want every one of these locals given a name that says what it holds. Behaviour must stay exactly the same.

The product-version getter in VersionInfo reads the assembly file version into text and the informational version into text2. When the informational version contains a dash, it replaces text with it. It then finds the first '+' or '-' with IndexOfAny and stores the position in num. When the string runs more than eight characters past num, it trims the suffix. It parses the part before the suffix as a Version, cuts at num if Build is non-zero, and otherwise keeps num + 8 characters. A parse failure falls back to num + 8. An empty result becomes "99.99.999". The logic is fine, but with names like text, text2 and num it is hard to tell which string is the running result and what num marks.

The other getters have the same problem. The plain file-version getter uses text. The executable-name getter uses num for the last backslash and text for the file name, then strips the last four characters. The openidc handling in startup uses text2 for the unescaped URL and num for the end of the channel segment. The single-instance check calls its own-process-ID array simply array, and FindGroups splits the account into array before building user@domain from array[1] and array[0]. None of these names carries meaning.

I'll rename each local to say what it holds: productVersion and informationalVersion, suffixStart, version for the plain file version, lastBackslash and fileName, unescapedUrl and channelEnd, ownProcessIds, and accountParts. I'm choosing plain renames over pulling the suffix trimming or URL parsing into helpers. Extracting code would change structure and make the review harder, and the goal is only readability with no behaviour change. Existing comments, such as the one about suffixes of eight characters or fewer and the one about a non-empty channel segment, already describe the rules. With clear names they will line up directly with the code.

The risk is in the renames themselves. In the openidc block a local named url already exists and is written to the pipe, so the unescaped string needs a different name, unescapedUrl, to avoid a clash. The "https://" fallback must keep using the unescaped value. In the version getter the local named version is already the parsed Version object. The plain file-version getter is a separate property, so reusing version there is fine. Every comparison must stay exactly as it is: the condition Length > suffixStart + 8, the test Build != 0, channelEnd > 0, and the Length - 4 trim.

Nothing outside these members has to change, because all the renamed identifiers are locals. No public signature moves and no caller is affected. The odd indentation before the return in the product-version getter is worth noting, but I'll leave the layout alone so the change stays a rename.

Existing behaviour is what tests should pin, ideally before the rename so they guard it. For version trimming they should cover a plain version with no suffix, a suffix of eight characters or fewer that stays whole, and a longer suffix. The longer suffix should be cut at the separator when Build is non-zero and kept to eight characters when Build is zero. An unparsable prefix should take the catch path, and a missing version should fall back to "99.99.999". For the openidc path, a test should confirm that an empty channel segment, or one without a following slash, falls through to ParseExternalUrl with the unescaped text. The executable-name and FindGroups logic can probably be checked by inspection, since they depend on the environment.